The Delete overloads on clsRalbetoDbProductGroup are declared without the Overloads keyword, which probably clashes with other Delete members in another part of this partial class that do use it. The class, and similar data classes, should compile cleanly with consistent overload declarations and no change in behaviour.

clsRalbetoDbProductGroup has two Delete members. One takes a single product group id, opens its own connection and ignores the row count. The other takes a ParamArray of SqlParameter and deletes rows matching every parameter. Neither is marked Overloads. VB requires all same-named overloads in a type to agree on Overloads. Because this class is Partial, another part probably declares further Delete overloads, maybe transaction-aware ones, marked Overloads. That mix would make the compiler reject or warn on these two. Adding Overloads to both is the least intrusive fix. Removing the keyword from the other part would touch code I am not working on. Renaming the methods would break callers.

The keyword changes no behaviour. The class is NotInheritable and the members are Shared, so no base-class hiding is involved. The same mismatch probably exists in sibling data classes, such as Employee, PackSize, PaymentType and ProductLocation. Their Delete, GetRecord and Fill members should get the same treatment. A check should confirm the project builds and that existing calls to Delete by id and by parameters still go to the same methods.